Typing a disconnector capacity too large for a 32-bit integer, such as 99999999999, and tapping Continue on the technical information screen fails instead of giving feedback. The user should see the same "invalid capacity" message that a zero capacity produces.

Validate starts with a fresh exception list. It adds a DisconnectorCapacityEmpty error when the field is an empty string. Otherwise it calls Int32.Parse on the text and adds DisconnectorCapacityInvalid when the result is 0. Parse throws on overflow, so an eleven-digit number escapes validation as an exception instead of becoming a message. The doc comment says the else branch keeps Parse off an empty field, and that reasoning no longer holds.

I'll switch to Int32.TryParse with an out capacity declared up front. Any text that fails to parse, or that parses to 0, then adds the existing DisconnectorCapacityInvalid argument. That reuses the message mapping already in place, so no new key is needed. This also stops Parse from throwing on any other text an int cannot hold. The empty check stays first, so empty input keeps its own message. I'll update the summary comment to match. The UI test should type 99999999999, tap Continue, and assert "Capacidade do disjuntor inválida.", then confirm that 40 still proceeds.